The test suite has separate helpers for loading test table rows from data/t1 and from data/t3. T3Rows is a near-duplicate of the t1 helper, and the t3 battle tests also keep their own file reading and reflection code. I want one shared way to load rows from either folder and undo them afterwards, so the test helpers stop drifting apart.

Today a card test loads InfoCard, InfoSkill and InfoSkillEffect through T1Rows, which probably reads only from data/t1. T3Battle has its own T3Rows, which loads a table through IJsonClassMap.Load and records the new keys so Dispose can remove them. It also has a static Text that reads data/t3, plus reflection code to reach InfoManager's m_infoMapByName. The two row classes do the same job and differ only in folder, so the fix is one TestRows that takes a path relative to data, such as "t1/InfoCard" or "t3/InfoSkill", with a shared TestRows.Text.

The reflection moves to GameFixture.Field, which the intro test also uses. Every caller that uses T1Rows or T3Rows needs its table names prefixed with the folder. That includes Monster and Guild loading. T1Rows should then go.

Rows must still be removed on Dispose, and only the keys each load added. The existing card, skill, guild buff and battle assertions should pass unchanged against the same data.